The scene management view's code-behind is hard to read and maintain. It has unused using directives and a type alias, and it fully qualifies WPF types that its imports already cover. Fields and locals have clipped names such as noAssignm, exisScenes and conten. Building the scene packet also casts each Keep flag to bool, and that cast throws if a flag is null. I want this file tidied in line with the clean-up going on in the other views. Scene setup, KNX assignment and packet contents must stay exactly as they are, with no change users can see.

This file mixes real logic with noise. It imports Microsoft.Win32, System.Text.RegularExpressions and DaliGatewayConfiguration.Models, and it declares an alias for TreeView. Some of these may be used, so each one needs checking: the build is the real test. Elsewhere the code spells out System.Windows.Controls.CheckBox, System.Windows.Media.Color and System.Windows.Threading.DispatcherPriority, even though those namespaces are already imported at the top. I want to drop the dead imports and use the short names. After that I have to confirm nothing becomes ambiguous, TreeView most of all, since the alias probably existed to settle a clash with a type of the same name.

The names are the other problem. noAssignm is the sentinel 70 that marks a scene with no KNX number. It is used when the KNX combo dictionary is built, when a send is refused, when whole channels or single scenes are skipped, and as the default when the combo box is loaded. I want to rename it noAssignment and keep the value at 70. The display key "No assignm" is text the user sees in the combo, and other code may match on it, so I leave that string alone. I also want exisScenes renamed existingScenes and conten renamed content in the double-click handler. These are local renames that don't change behaviour.

Packet building is the one place with real risk. Bits 1 to 3 of data[1] come from (bool)scene.KeepBrightness, KeepColourTemperature and KeepColour. The comment above those lines warns that the casts throw on null. I want to pass the flags straight to SetBit. That only compiles if the Keep properties are plain bool. They are probably being changed to non-nullable in the model, but I need to check the model, and anything that builds these entries, before relying on that. If they are plain bool, the old warning no longer applies and I drop the comment.

I also want to write MouseWheelEvent instead of ScrollViewer.MouseWheelEvent in the preview-wheel forwarding. Inside this control the short name resolves to the UIElement routed event, and ScrollViewer only inherits that same event, so the RoutedEvent set on the forwarded args does not change. The same goes for the color-temperature callback lambda, which now takes Color: with System.Windows.Media imported, that is still the WPF Color and not some other Color type.

I am deliberately not fixing the behaviour that the comments describe, such as the missing null guard on KnxSceneComb's SelectedValue or a failed parse giving 0. I am also not rewording any of the existing notes. This is a naming and import clean-up, and the same kind of work is going on in the device detail, color temperature selector and sensor views. Mixing behaviour changes in with it would make the clean-up harder to review.

For verification, the build should succeed with no new ambiguity errors. A test should check that the KNX combo still offers "No assignm" with value 70 followed by No.1 to No.EcgNumber. It should check that sending with 70 selected still shows the lang2026090801 message. It should check that the scene packet bytes for given Keep flags, channel and scene id are identical to before. It should also check that double-clicking the brightness and colour temperature cells, and scrolling the wheel over the nested grid, still behave as they do now.